Several input masks in the PDV extensions are broken. The vehicle plate, RNTRC, time and CNPJ/CPF fields either reject valid input or accept only fixed literal text. Users cannot type real plates (including the Mercosul format), 8-digit RNTRC numbers, valid hours, or formatted CNPJ/CPF numbers. These fields need to accept the correct formats.

Each of these cases sets maskType to MaskType.RegEx, but the editMask strings are written in simple-mask syntax. Under regex rules, "99999999" and "99:99" only match the literal digit 9. The CNPJCPF pattern has a stray "/" and a "$" and leaves its dots unescaped, so its CNPJ branch can never be typed normally. The Placa pattern asks for three digits and then the literal letters "aaa", which is backwards for a plate. Switching these cases to a simple mask type would fix the digit-only ones, but the plate and the CNPJ-or-CPF alternation really need regex. So I keep RegEx and rewrite every pattern in proper regex syntax.

The plate pattern takes three letters in either case, a hyphen, a digit, then a letter or digit, then two digits. That covers both the old format and the Mercosul format. Hora is limited to 00–23 hours and 00–59 minutes. RNTRC is exactly eight digits. CNPJCPF is an alternation of the formatted CNPJ and CPF patterns with escaped dots. Lowercase plate letters are allowed, so whatever consumes the value probably needs to upper-case it, and that still needs a look. Tests should check that each mask accepts a typical valid value and rejects out-of-range input, such as "24:00" for Hora or a plate with a letter in its digit position.